The UI fade duration of 0.3 seconds is written as a literal in many places: the home container, the pause, credit, exit and alert panels, and others. Changing how fast the UI fades means editing every one of these by hand, and they can drift apart. I want one shared setting that controls the normal UI fade speed everywhere.

Right now UIHomeContainer calls TweenAlpha.Begin with a hard-coded 0.3f in Show, Hide and the more-games button toggle. The other UI classes do the same: UIPausePanel, UIAlertPanel, UIGeneralContainer, the grade panels and more. The number is repeated everywhere with no single place to tune it. I'll add a shared constant named UIFadeAniDurationNormal on DMGameManager. That class is probably where other global values already live, and every one of these classes already references it. Then I'll point every 0.3f fade at that constant. The "Normal" suffix leaves room for other speeds later.

I only replace the 0.3f values. The 0.01f instant hide in UIAlertPanel and the halo pulse tweens of 1 second and 0.01f are different on purpose, so they stay literal. The ignoreTimeScale settings and the onFinished handling do not change. The comment in UIGeneralContainer still says "0.3 second fade-out", so it needs a look. A quick check should confirm the constant equals 0.3f so the visible behaviour stays the same. Files I haven't touched still need a search for leftover 0.3f fades.